The battle-unit helper code is hard to read and hard to tune. Local variables and using-aliases have cryptic or misleading names: `fi`, `skill`, `EV`, `ph`, `c_award`, `bb`, a neighbour list called `alliance`, a lambda parameter called `debugwhere`. Combat coefficients are hard-coded numbers scattered through the damage, crit, evasion, spell-power and skill-defence formulas. Please clean this up so the code says what it means and designers can adjust balance numbers in one central place. Battle results must stay exactly the same: no formula or value should change.

The extension class for battle units works, but it is tiring to read. The using-aliases `fi`, `skill` and `EV` hide what they stand for. `skill` is worse because it also names the parameter in `AtLeastWarriorWithSkill`, `AlliesWithSkill` and `NeighborsWithSkill`, so `skill skill` appears in those signatures. Several locals have misleading names. `RandomNeighbor` and `randomEnemy` both keep their lists in a variable called `alliance`, though the lists hold neighbours and enemies. The armour-ignore block in the damage calculation reuses a variable `ph` for three different probabilities. The attack, defence and damage-range values are called `whoAttack`, `whoDefence` and `whoDamage`, which read like units, not numbers. `isRetalition` documents a parameter `whoattacked` while the rest of the file uses `whoattack`. I'll give the aliases `fi`, `skill` and `EV` the full type name each stands for, and rename the locals and that parameter to say what they hold.

The bigger readability and tuning issue is the magic numbers. Many coefficients sit inline:
- spell power uses willPower × 0.25;
- critical skill chance multiplies willPower by 0.0025;
- skill defence uses a 0.005 factor with a 0.75 cap;
- evasion uses luck × 0.001;
- crit chance uses luck × 0.005;
- max-damage chance uses luck × 0.01;
- an evaded hit is scaled by 0.25;
- a lucky hit adds attack × 0.1 to the minimum damage;
- a crit multiplies by 2 plus the hero's criticalPower, and a spell crit multiplies by 2.

`ConfigBattle` already holds `absorption`, so it is the natural home for these as named constants. I could instead put a private const block at the top of this class. But balance numbers belong together with the other battle tuning, not inside a helper file.

Each new constant must hold exactly the literal it replaces, or the change silently alters combat. Types matter too. `CriticalDamage` is added to `whoAttackRates.criticalPower`, and the others multiply floats, so they should be floats. `CriticalSkillChance` also has a `luck * 0.005f` term. I'll leave it literal for now, because moving it would only be worthwhile with a name that clearly separates it from the melee crit-rate factor. The comments above these methods quote the old numbers, and they stay correct as long as the values don't change.

I'll also drop the `(float)` cast on `currentCountCreatures`, and the one-use temporaries in `allLiving` and `isLive`. The cast removal relies on the `*=` operator of the damage data type accepting the count through implicit int-to-float conversion. That probably works, but I need to check the operator overloads so the call doesn't bind to a different overload or fail to compile. The FindPath and neighbour-point calls just switch from `EV.` to `ExGrid.`, which is the same static type.

The same tidy-up fits elsewhere. MathBattle has one-use temporaries and names like `xTagretA`, `bb`, `isIt`, `i`/`k`. A SkillsBattleUnits routine copies `chance` into a pointless `chanceTemp`. The win/lose window names a campaign flag `endBattle` and the money reward `c_award`. I'll rename those in the same pass. Any other callers of the renamed parameters still need checking, though positional calls are unaffected.

For tests, I want coverage that proves behaviour is identical. With a fixed UnityEngine.Random seed, the attack-damage calculation should give the same damage, the same isEvasion/isLuck/isCritical flags, and the same chances for a few attacker/victim stat combinations. `SpellPower`, `CriticalSkillChance` and `SkillDefence` should return the same values, including the skill-defence cap once the sum passes the limit. A simple check that each ConfigBattle constant equals its former literal would catch a typo.